When a column uses a standard percent format such as "P2" and I touch anything in the number-format palette, the column's figures suddenly shrink by a factor of 100. A value of 12.5 that showed as "1,250.00%" turns into "12.50%". The palette should keep whichever percent behaviour the column already had. A true percent format keeps multiplying by 100, and the literal-sign percent columns keep not scaling. That way, opening and editing a format never changes the numbers people read.

Right now the palette control reads the column's format through ColumnNumericFormat.Parse. From the parsed spec it keeps only _isPercent for the percent setting, and every apply or preview builds a new ColumnNumericFormatSpec from that boolean. For a percent spec, Build always appends the escaped "\%", which prints a literal sign and does not scale. A standard "P" format, or any custom format with a bare '%', therefore comes back from one round trip as a non-scaling format. That is the drop by 100. The underlying problem is that the spec cannot tell a scaling percent sign from a literal one.

One option is to always write an unescaped '%' when IsPercent is set, but that breaks the existing escaped percent columns in the other direction. Instead I'm adding a second flag, IsScaledPercent, and giving it a default of false so other callers of the record still compile. Parse sets it for a 'P' standard type, or when a '%' remains after the "\%" escapes are stripped. Build then picks "%" or "\%" according to the flag. In this control I store the flag next to _isPercent when the column loads, and I pass it through in both the apply path and the preview fallback. If I miss either one, the preview would disagree with what gets applied. The test should check two things. First, "P2" and the escaped two-section format each render 12.5 the same way after a Parse/Build round trip. Second, a second round trip is stable, because each edit re-reads the column.